The goalie always appears the same way: it skates in and dashes through the enemies, and the player never has to fight it. Some of its appearances should instead be a real fight, chosen at random, so these encounters vary and feel less scripted.

GoalieAppear currently scales the goalie's gold by its level, puts it at goalieStart and calls Enable, so every appearance plays out in whatever default mode Enable leaves it in. That default is probably the dash behaviour. The goalie seems to already have a method, SetRealMode, for the fight behaviour, but nothing in this manager calls it. So the gap is just the decision to switch modes. I'll roll a random value after Enable and switch to real mode when it falls under a new public chance field with a default of 0.5. It sits next to goalieChance so designers can tune both in the inspector.

The call has to come after Enable, in case Enable resets the mode. I still need to check that Enable really puts the goalie back into dash mode; otherwise a goalie that fought once could stay in real mode on later appearances. A test should set the chance to 0 and to 1 and confirm the goalie always dashes or always fights.